This control's file pulls in several namespaces it no longer uses, and its references to `Recording` are probably ambiguous or fragile. The file should import only what it needs, and `Recording` should always resolve to the application's own recordings type. That way it builds cleanly and stays correct as libraries change.

The file imports the sibling `Recordings` namespace alongside many LandaRen namespaces: Configuration, DataAccess, Linq, Extensions, Data and Settings. My reading is that none of these are still needed here. More LandaRen imports mean more chances that a short name like `Recording` matches a type in one of them as well as in `Recordings`. That probably causes an ambiguous-reference error, or it will once a library adds such a type. The file already uses an alias to settle a clash for `Timer`, so I'll follow that pattern and alias `Recording` to `Recordings.Recording`. I prefer that to writing out the full name at each use.

I'll drop the unused imports and keep `Utilities`, `Servers` and `TraceVoice.Lib`. I still need to check that no extension method from the Linq or Extensions namespaces is used in this file. If one is, the build will fail. A clean compile is the real test. Other files get the same import cleanup.